The AsmtFlowDrawer's "what happens" groups no longer build, because they pass a named argument, Hold, that the Group record does not accept under that name. The groups in question describe new goals and support needs that stay Pending until the plan is finalised or the service agreement is signed. They should still render in their held-back, waiting style. This matters because support coordinators rely on the drawer to see what will and will not reach support workers' phones before they act.

In the drawer's group-building code, two places mark a Group as held back by passing Hold: true. The first is the "Waits for the plan to be finalised" or "Waits for the service agreement signature" group, which lists pending items. The second is the "What cannot go live yet" group in the pre-finalise branch. Nothing else in either call changes. Only the name of that flag argument is the problem. Across the project, several names are shifting together: DomainVocab.Levels now exposes Value and Hint, the support-source enum uses None, VelneRex, AnotherProvider and SelfSufficient, and the routine vocabulary uses Value and Stored. So the Group record's flag parameter is probably now called Wait, and the named argument has to follow it.

I could make Group accept both names, or switch to a positional argument. Both would hide the rename rather than follow it, and a positional boolean reads worse than a named one at these long call sites. So I will rename the argument to Wait: true in both places and leave the text exactly as it is. The same comment still explains that the flag marks the group as held back. I should check whether any other Group construction in this partial class or its siblings still uses Hold. I should also check that the markup which styles held groups reads the renamed property.

A test, or a render check, should confirm two things. With pending items and an agreement still needed, the waiting group appears flagged and carries the singular or plural wording. When not ready to finalise, "What cannot go live yet" is flagged while "What would go live" is not.